On Mono the program sometimes crashes as it quits, roughly one run in two. The cause is dialogs that are never disposed and are left to the finalizer; the print preview is one of them. Each dialog, the preview included, should be released as soon as it closes so that quitting ends cleanly. The inventory tests must still confirm that the preview drew its first rows, even though the preview is gone by the time they check.

In the inventory tests, OuvrirApercu answers the FormImpression dialog by keeping the form in vu and closing it. After the button returns, the tests read apercu.Canvas.Image and use Ecrit to check that a row is drawn near y = 52, and in the conditional-search case that nothing is drawn near y = 82. That works today only because Form1 never disposes the print form after ShowDialog. I am adding bt.Dispose() after each ShowDialog, along with the other dialogs, because a form left to Mono's finalizer lays out its owner using fonts that are already freed. Once that is in, the tests would be reaching through a disposed form and its canvas to get the image, which is not reliable.

The fix is to grab the canvas's image inside the reply callback, while the form is still alive and before f.Close(), and to keep it in a shared field, page. The assertions then read page instead of apercu.Canvas.Image. The other assertions on apercu, such as Titre_Rapp, Label2.Text and Param_Rapp, read plain fields and a label's text, so I am leaving them alone. Disposing a PictureBox probably does not dispose the Image it holds, but I should confirm that on Mono. Because page is shared, each call to OuvrirApercu overwrites it, so every test has to read it straight after its own preview. The tests should still show a row at y = 52 and an empty area at y = 82 where that applies.